When a sale receipt is audited, the crediting of its sale is decided by every receipt linked to that sale, not by the receipt being audited. As a result, a sale can be credited wrongly, or more than once, because of other receipts. The credit should depend only on the audited receipt's own flag.

Today UpdateSaleRegisterMoney sets IsAudit on CRM_Gather for @ID. It then updates CRM_SalesRegister through an inner join to CRM_Gather on a.typeId = b.cosaleregistertypeId. That join is filtered only by TypeID=@TypeID and b.flag<>1. Any receipt of the same sale whose flag is not 1 can satisfy the join, so the receipt with @ID is not the one being checked. For example, if the audited receipt has flag 1, the sale is still credited whenever some sibling receipt qualifies. How SQL Server's UPDATE…FROM behaves with several matching join rows also probably deserves a look.

The fix is to add b.ID=@ID to the join filter, so the receipt's own flag alone decides the credit. A NULL flag still excludes it, since NULL<>1 is not true, and I'll keep the comment saying so. The contract branch replaces the whole script and does not reference @ID, so it stays as it is. A test with a fake Database should assert that the executed command text contains "b.ID=@ID and b.flag<>1".